Pasting into the IP map grid goes wrong in two ways. When the clipboard has no text, the paste throws instead of doing nothing. When the target rows do not line up one to one with the clipboard rows, cells end up in the wrong rows. Pasting should never crash, and each clipboard row should land in its matching grid row.

The paste handler reads Clipboard.GetData(DataFormats.Text) as a string and splits it straight away. If the clipboard holds no text, the cast gives null and the Split call throws. Coalescing to an empty string keeps the existing pipeline. Split on newline, tab splitting, trimming and dropping empty rows should then leave rowValues empty without any special-case branch. Whether every later step copes with zero rows still needs checking. In particular, rowValues.Max on an empty sequence throws, so that path needs a look too.

The second bug is in the loop over rowContainers. It takes rowValues[rowIndex], which assumes the containers are in the same order as the clipboard rows and start at the first paste row. I plan to work out the real item index with ItemContainerGenerator.IndexFromContainer and subtract firstCutPasteRowIndex, so each container picks the clipboard row that matches its own position. A test should paste into a grid whose containers come back out of order, and check that each row gets the right values. It should also check that a paste with an empty clipboard does not throw.